Two problems show up when freeing and saving clients in the client grid. If I free a client that only lacks company parameters but already has its note calculations, the note calculations get inserted again, so that client ends up with duplicates. And if I free a client that uses Welnozo Web and then save a different client, the save acts as if the saved client were also a Welnozo Web client, so the wrong data gets copied. Each action should depend only on the client in the row that was clicked, and missing data should be filled in without duplicating what is already there.

Both LIBERAR (column 2) and SALVAR (column 3) are handled in `grid31_CellMouseClick`. Today, `welnozo_web` is worked out only inside the LIBERAR branch, by querying `empresa_menu_item`, `menu_item` and `diversos` with the CNPJ of the current row and `m.sistema = 1`. The field is never reset, and SALVAR reads it without recomputing it. After freeing a Welnozo Web client, a later save of another client therefore inherits that flag. I will move the lookup to the top of the handler so it runs whenever column 2 or 3 is clicked. That way each action sees the flag for its own row. Recomputing it in each branch would also work, but that means duplicating the query.

The duplicated `nota_calculos` come from how the result of `possui_parametros_implantados` is split. The confirmation message shows that the string ends with a pipe, for example "Empresa_Parametro|". Splitting on '|' then gives two elements, one of them empty, so `str_tabelas_vazias.Length > 1` holds. The code then treats both tables as empty and inserts the note calculations again. Splitting with `RemoveEmptyEntries` leaves one element when only one table is missing. I still need to check how the single-table path decides which table to fill, and make sure it matches the name exactly.

While I'm in the save path, I noticed that the result of `sql_.RetornaUpdate(comandos_sql)` is never checked. I'll throw when `res < 0`, so the existing catch reports the failure instead of carrying on silently.

There should be two tests. The first gives company 4 one `nota_calculos` row and no parameters, frees it, and checks four things: the parameters were copied, there is still exactly one note-calculation row, the first message starts with the "Empresa_Parametro|" prompt, and the last message is the success text. The second marks company 3 as Welnozo Web and frees it. It then saves PADARIA with a certificate and checks that item 14 holds the certificate and that PADARIA's `nota_calculos` are "9|ICMS;9|D'AGUA".